When a player accepts the prompt to use their sword to add 500 taels to the loss, everyone pays 1000, but the sword is never taken away. It can be used again and again. Using the sword should spend it, and a test should prove that.

The sword branch under the "是否用劍增加500兩損失" prompt calls seqminmoney(1000, …) for each player. That happens in both the three-player and the four-player variants. Nothing in either branch touches swordd[seq], so the holder keeps the sword indefinitely. The fix is to decrement swordd[seq] right after the money is taken, in each Yes branch. I'm decrementing rather than zeroing so that holding more than one sword still works. That is probably possible, since swordd is a count. It also mirrors the "lose 1 sword" style used elsewhere. The No branch stays untouched.

The test plays a three-player game and sets tallandlord[14] so that the "順手牽羊" card triggers the prompt. Inside the draw callback it clears the script, answers Yes, gives player 1 one sword and records p2money. Afterwards it asserts that p2money fell by exactly 1000 and that swordd[1] is back to 0.